On the account screen, the Make Payment button's label does not follow the selected account: it should show that account's own payment wording. The remaining balance should also render properly as attributed text, so the screen shows accurate, account-specific information.

Right now the MakePaymentButton on _paymentButtonContainer binds only its ClickCommand to SelectedItem.MakePaymentCommand. Its title is never bound, so it keeps whatever text it was built with even when SelectedItem changes. PaddedButton exposes a bindable Title that reads CurrentTitle and sets Text. I'll bind that Title to SelectedItem.PaymentButtonText. Because it hangs off SelectedItem, just like the click command, the label should update when the selection changes. That seems better than setting the text by hand in a selection handler.

The remaining balance binding for _groundedRemainingPayment asks for the converter "AnnotatedTextValueToStringConverter". The converter class being added is AnnotatedTextValueToStringConverter. MvvmCross probably registers value converters under the class name with the "Converter" suffix dropped, so the lookup must use "AnnotatedTextValueToString" or it fails to resolve. The converter turns a null value into an empty attributed string. A test should check that the title tracks PaymentButtonText across selection changes, and that a null RemainingBalance still yields an empty attributed string.